The example driver starts a game on any map it is given, whether the user owns that map or not. This applies both to the "game" scene and to replaying a saved log. The menu's map list refuses unbought maps and sends the player to the store. The example should behave the same way. When a map must be bought, no game should start, and the store page should open. That keeps automated play in line with what a real player can actually do.

Today Example.Start loads the menu, sets setup.mapType from the options, fills in the player kinds and clicks StartBtn, with no ownership check. The "replay" branch calls GameStateSingleton.loadGameFromLog and then loads CameraStaging unconditionally. I want a single check used by both paths, based on the same AddMapListItem ownership test the map list uses. When a map is not owned, the check should go through SaveGam.BuyMap, as the list does, instead of a separate message-only refusal, so the store URL shows up the same way. For replay, the menu may not be loaded yet, so the check has to load it before it can reach the BackgroundImg component. It should also print a line saying the map must be bought.

For the tests, I also want a Commands.Output overload that takes an action. GameGoesOnWhileTheExampleWaitsForATypedLine then stops doing its own Console.Out swapping. The new test covers both entry points with MAP_006_BARONS_UK, the replay one through a small temporary log. It checks that "OpenURL: " plus PlatformVerifier.GetAppStoreURL() is printed. It also checks that after "seconds 1" the "state" command reports no game on screen, so nothing started in the background. The existing Belgium replay test probably relies on that map being counted as owned, so it has to set that up first.